When an invoice is saved with several item lines and one of the middle lines fails, the method can still report success. Its result reflects only the last line saved, so a later successful line hides an earlier failure. Callers need one clear outcome: a failure whenever any item line does not save, and the usual result when every line saves.

Right now, in each of the four item-line loops, I assign the return of ObjAmiDL.Save(objData) straight into Res. If it is 1, I turn Res back into the invoice id, either InvoiceId or ObjInvoice.Id__IM_Id. Each pass overwrites Res, so the final value comes from the last line only. A failed line followed by a good one ends with the invoice id, and the caller treats that as success. That is the bug. The sibling data-layer files solve it by adding a `break` once the value drops to zero or below. In this file I want a smaller change. The save result no longer goes into Res. If Save returns anything other than 1, I set Res to 0. A later successful line never touches Res again, so the failure sticks.

I don't stop the loop early. Later lines still get added to LstPurhcItem and still get saved, as they do today. LstPurhcItem is probably used after the loop, and that needs a look before I rule out `break`. When every line saves, Res keeps the value set before the loop, probably the invoice id from the master save. With no item lines, Res also stays as it was. Any return other than 1 now counts as failure. Tests should cover a failing middle line giving 0, all lines saving giving the usual id, and no lines leaving the master result alone.